The test database schema now comes with its own size group 1 and its sizes already in place. The bill tests' seed still creates a size group and two sizes of its own, which now clashes with that seeded data. The bill tests should build on the schema's size group 1 instead, so that their data matches what a fresh database actually contains.

Today `Seed()` inserts a size group '上衣' and the sizes 160(M) and 165(L) into group 1. Its comment assumes these become group 1 and the only sizes in it. Products P001 and P002 point at 尺码组ID 1. With the schema already seeding group 1 and its sizes, the group insert probably yields a second group nobody uses. The two size inserts add extra rows to group 1, with IDs after the schema's own sizes. Group 1 then holds duplicate-looking entries, and any assumption about which size ID means what breaks. The simplest fix is to drop those three inserts and let the products use the schema's group 1 as it stands. I also update the header comment so it no longer promises 160(M)/165(L).

The stock tests trim the seeded group by deleting sizes with ID > 2, but the bill tests don't appear to need an exact size set, so I'm not copying that. Still, the bill forms probably lay out one column per size in the group, so there will now be more size columns. I need to look over the bill tests for anything that names 160/165 or relies on particular size IDs or column positions. The existing bill assertions should keep passing against the schema's sizes; that is what the tests should pin down.